When a BKZ backup is restored and the temp folder path contains a dot (for example a user name like "joao.silva"), the expected .EXE and .SHA names are cut short at that dot. The restore then looks for the wrong files. The names should come only from the archive's own file name, so any temp folder location works.

Right now, for a BKZ that isn't BDZERADO.BKZ, arquivoCarregado is rebuilt as everything before the first '.' of its full path plus ".EXE". arquivoRarBkp is then built from that new value plus ".SHA". The comment already admits this only works if the first dot in the temp path is the one before the extension. If PastaTmp has a dot anywhere in a folder name, the split cuts inside the directory part. The result is a truncated path that points nowhere, and the later File.Exists checks fail.

I'll build both names by splitting nomeDoArquivoFtp, which is just the file name, at its first dot, then joining it to PastaTmp with Path.Combine. I'm not splitting at the last dot with Path.GetFileNameWithoutExtension. Archive names with several dots should keep their current first-dot behaviour. I should confirm that nomeDoArquivoFtp holds the bare name and that the files really are extracted into PastaTmp. A test should use a temp folder containing a dot and check that both paths end in the expected name with .EXE and .SHA.